In the NETobj method that looks up the best overload, the local holding the result of `findMatching` is named `pFuncIndex`. The `p` prefix marks parameters in this codebase, so a reader can mistake it for an argument. I want it named like a local so the method reads correctly, and behaviour should stay the same.

The method calls `mFunctions.findMatching(ref pArgs, name, false, -1)` and stores the index in `pFuncIndex`. If the index is non-negative, it builds `pMethodName` through `getFunctionName(index, true)`. Otherwise it logs a debug message when `manager().isDebug()` is set. Either way it returns the index. The real parameters, `pArgs`, `pFuncId` and `pMethodName`, all carry the `p` prefix, so `pFuncIndex` looks like one of them. It is hard to tell from the outside which names the caller supplies and which the method computes. Dropping the prefix and calling it `funcIndex` fixes that.

This is only a rename. The four uses of the variable are the declaration, the `>= 0` check, the argument to `getFunctionName`, and the return. All four change together, and the logic stays the same. No other names change in this method, and the local is invisible to callers, so nothing else depends on it. Other files are probably getting similar cleanups, but they are independent. An existing overload-resolution test, if there is one, should still give the same index and mangled name, and should still return a negative value when no overload matches.